The update step fails when the site runs on a system whose path separator is not a backslash. It cannot locate the version folder in the downloaded file paths, and backups go wrong. Updates should apply and back up files correctly on any platform.

The update code builds the version marker as a backslash, the version with dots turned into underscores, and another backslash. It then calls LastIndexOf on files[0] with that marker. When a backed-up file is replaced, it finds the folder of the .bak path with LastIndexOf('\\'). On a host that uses '/', the directory listing never contains a backslash. So index comes out as -1, and ind is probably wrong too, which breaks the relative path and the backup folder creation. Using Path.DirectorySeparatorChar in both places matches whatever the file system returns, so I don't have to guess or normalise every path.

LocCurBackup is still trimmed of '\\' and given a trailing "\\". That needs a look, because it is mixed into newpath. A test should run an update against a version folder and check that the files land in place and that the .bak copies appear under the backup folder.